The layout version on this configuration type is stored as an integer. Real layout versions look like "1.04" or "v1_04_00", so they don't fit in an integer and get truncated or rejected. The property needs to keep the version text exactly as the government web service documentation gives it.

Right now `_VersaoLayout` and the public `VersaoLayout` property are `int`. The `AtributoCampo` mapping sends them to an `int4` column with `DbType.Int32`, and the field is marked `Obrigatorio = true`. An integer can't hold a dotted or prefixed version identifier. I'll make the field and property `string`, and change the attribute to `TipoSql = "varchar"` and `DbType.String`, following the URL fields in the same class. I'll keep `Obrigatorio = true` and the column name `versaolayout`. I won't add a parsed numeric or decimal representation, because versions like "1.04.00" aren't numbers either, and comparing them isn't needed.

This breaks the type contract. Every caller that reads `VersaoLayout` as an int, compares it numerically, or assigns an int literal has to be found and updated, and those still need a look. The database column has to move from int4 to varchar, probably through a migration that converts the existing integer values to text. A test should round-trip a value such as "1.04.00" through the property and the persistence layer and get the exact same string back.